The case search screen misbehaves in three ways. Typing a number with any case type other than "CASO" searches by service folio, so most types never find a case by its number; only "SERVICIO TALLER" should use the folio. The column next to the creation date shows the service folio where the case type belongs. And cancelling can leave the previous selection's movement, mechanic and labour order behind for the calling screen. Searches, the grid and cancel should all behave consistently.

Today, when txtCaso has text, the query compares it to Casos.caso only if cmbTipoCaso.Text is exactly "CASO". Every other type falls into the Casos.Id_FolioServicio branch. Only the workshop service type actually identifies records by folio, so the rule should be inverted. "SERVICIO TALLER" uses Id_FolioServicio, and every other value, including an empty or unexpected one, uses the case number. Testing for the one special type with <> is simpler than listing every case type, and it keeps "CASO" on the case number as before.

The grid is filled with Rows.Add by position. The fifth value is id_FolioServicio, which puts the folio under what is probably the type column. I need to pass olRs("TipoCaso") in that slot. The query probably already returns TipoCaso, but I should confirm that; otherwise olRs("TipoCaso") fails at runtime. In the selection handler's Else branch, Me.Text is built from ColFolio and ColAsunto. That branch clears the selection values anyway, so relabelling the form title there is out of place. It also probably depends on the folio column I am repurposing, so I drop it.

The cancel routine resets the case, subject, date, responsible and mechanic id before closing. It leaves nMovimientoServicio, sMecanicoResponsable and sPedidoTallerMO alone. A caller that reads those after a cancel can pick up values from an earlier pick. I clear them to empty strings too. nMovimientoServicio is assigned a string despite its n prefix, so I should check how callers compare it.

Tests should pin three things. A number typed with a non-"CASO", non-"SERVICIO TALLER" type matches on the case number. The type column shows TipoCaso. After cancel, all the shared values are empty.